The plan renderer has fallen behind the set of object kinds. It still refers to kinds by older names such as fixture, built-in cabinet base, ventilation, stair run, gas equipment, and sewer, heating and gas risers. Those no longer line up with the kinds the plan model and survey tools now use (column, beam, vent duct, stairs, electrical panel, and named risers). The survey tools now also offer a low-voltage panel. It should appear on the plan drawn the same way as an electrical panel, and every existing kind should keep its usual symbol.

The `Draw` switch in `PlanObjectItem` picks a symbol by `Object.Kind`. Today those cases use names that no longer match the enum. The model's `IsRound` check now speaks of `Column`, `VentDuct` and `SewerRiser`, and the view models use `ElectricalPanel` in place of `Panel`. So this file probably no longer builds, and at best it draws the wrong symbols. The mapping is one-to-one. The solid dark-grey footprint with a heavy black outline belongs to `Column`. The dash-dot outline belongs to `Beam`. The outline with crossing diagonals belongs to `VentDuct`. `DrawStairs` belongs to `Stairs`. The pale-yellow filled footprint belongs to the electrical panel. `RiserLetter` and `RiserColor` switch to `SewerRiser`, `HeatingRiser` and `GasRiser`. Their fallback stays as it is: "В" in blue.

The low-voltage panel is new to the enum, and the survey tools already list it. The model also groups it with the electrical panel as a wall-hung panel. Its default size is 400 by 150 mm, which makes it a small rectangle on a wall, like the electrical one. I stack a `LowVoltagePanel` case label on the `ElectricalPanel` branch so both get the same yellow fill and outline. I could guard a single case on `Object.IsWallHungPanel`. But the other branches are all plain case labels, and two stacked labels read just as clearly. A distinct look for low-voltage panels can come later if anyone asks for it.

`Chimney` is also new, and no branch here names it. I still need to check what the switch does for kinds it does not list. If the default draws nothing, a placed chimney would be invisible, and that needs deciding, perhaps in a follow-up. The vent-duct diagonals assume at least four corners in order. That assumption does not change, but round kinds such as `VentDuct` are worth checking against it. The branch after vent duct draws a midline to set its kind apart from a ventilation shaft. I need to make sure its label also uses a current name.

Tests should pin each kind to its symbol. Above all, a low-voltage panel should render the same as an electrical panel. Each riser kind should get its letter and colour, and any kind that is not one of the three named risers should fall back to "В" in blue.